Several local names and helper predicates in the card-effect switch do not match what they hold. The Trade-Up and Tiered Cake filters are called VaultParScore and VaultTenScore, which hides which effect each belongs to. The Tasting Spoon Glut flag is called okSling. The Vomitorium flag is called two even though it selects three cards. Corner Booth's target is called self, and Dinner Jacket's chosen card is called nj. I want these renamed so each name says what it represents. Behaviour must stay exactly the same. This is a readability cleanup only, so future edits to these effects are less error-prone.

The effect handlers work as intended, but several names mislead. The Vomitorium is the clearest case. The local two holds Glut(8), and the code passes "two ? 3 : 1" to Highest. The comment "Overapprovisioned: 3 Cards, not 1" says the same thing, so anyone reading "two" has to reconcile it with a literal 3. In the Tasting Spoon, okSling holds Glut(7) and decides whether a Manifest(1) is queued through Later after Scry(3). Nothing in it relates to slinging. Corner Booth finds the plain card with the smallest effective value above mid, ties broken by TieRank and TieSuit, and stores it in self, which reads like the booth referring to itself. Dinner Jacket stores the chosen card as nj, an unclear abbreviation.

The two predicates at the bottom of the class are the more important fix, because their names suggest a shared "vault" idea that does not exist. VaultParScore checks EffectiveValue(c) == 10 and is used only by the Trade-Up effect. VaultTenScore checks for an effective rank of Ten, or Nine when Glut(7) holds, and is used only by Tiered Cake. The comments above each already state which effect it serves.

I considered inlining the lambdas at their call sites instead. I'm keeping them as named methods because each has a comment explaining the rule, and Tiered Cake's Glut condition is long enough to clutter a Where. Naming them IsTradeUpCard and IsTieredCakeCard ties each rule to its effect. The names are honest that one tests effective value and the other tests effective rank. That distinction matters: a disguised or rank-shifted card can differ on the two, so I don't want a merged or generic name. For the locals I'll use manifestToo, threeCards, next and card, each describing what the variable holds or controls.

Scope matters here. In Dinner Jacket, the AskOptions callback already uses c as its lambda parameter for the option index. The new name card must not collide with anything in that lambda or the enclosing ChooseCards callback, and in the lines I can see it doesn't. The joker argument and the ranks list are untouched. In Corner Booth, next is not a keyword in C#, reserved or contextual, so it is legal as a local. Method-group usage in the two Where calls keeps working with the renamed predicates.

The predicates are private, so the renames should stay inside this class. Still, I should search the project for any other reference to VaultParScore or VaultTenScore, such as reflection, log strings or partial-class files, before concluding nothing else needs to change. The log messages ("Trade-Up: nothing worth 10", "Tiered Cake: no 10s", "Rough Night") stay as they are, so any tests asserting on log text are unaffected.

Since this is a pure rename, existing tests should pass unchanged, and that is what I need confirmed. If coverage is thin, a few tests would pin the behaviour down. Trade-Up should grant Replace only to cards with effective value 10. Tiered Cake should grant Avalanche to 10s, and to 9s only at Glut 7. Vomitorium should discard one card normally and three at Glut 8. Tasting Spoon should manifest only at Glut 7. Corner Booth should pick the next-higher card when Raised.